The delays used when holding back session-updated events are magic numbers scattered across files: 1000 ms for the short re-check when a remote address is incomplete, and 7500 ms for the longer UI-proxy wait. They should be defined once and shared, so tuning them is a one-place change.

In this file, when a SessionUpdatedEvent arrives with a one-character remote address such as "#", or when the remote party's address grows by exactly one character, the event is handed to delayedEventManager.DelayEvent with a literal 1000 ms. The delayed-event class does the same kind of thing with 7500, and it also compares waitTimer.Interval against 7500 to tell whether the extended wait has already run. If someone changes one literal and misses another, that equality check quietly stops matching. So I want named constants on the shared Constants class: a short timer for this file and a long one for the delayed-event class.

The values stay the same, 1000 and 7500, so behaviour does not change. A test should pin down that the comparison in HandleEmptyRemoteAddressWithEstablishedEventReceived still recognises the extended interval. It should also check that both DelayEvent calls here use the short constant. The "7.5 second" comment there probably should be reworded later.